Several test classes build the same scene fixtures by hand: an object created and switched off, or an object given a capsule collider set as trigger. EventTests keeps private copies of these helpers and the others inline them. The fixtures should be defined once and shared, so every test builds them identically and future tests stay short.

In MotionTests, three scenes build their fixtures by hand. The "Done" and "Drop" objects are each created with new GameObject and then SetActive(false). The "Fan" gets a CapsuleCollider with isTrigger set to true. EventTests has private static Inactive and Volume helpers that do exactly this, while ScreenTests, RenderTests and AudioTests repeat the same two-line pattern inline. The duplication is small, but it spreads across every test class. I will move both helpers into the shared Play static class, next to Scene and Sound, so every test reaches them through Play. Keeping copies private in each class would only repeat the problem.

The behaviour must match the old code exactly. Inactive returns the object already deactivated, and Volume returns an object whose capsule collider is already set as trigger. That way later calls such as AddComponent<at_ParentTrigger> or AddComponent<at_VolumeThruster> still run on the same kind of object as before. The private helpers in EventTests have to go so their calls resolve to Play, and the other test classes switch over too. There is no new logic here, so the existing tests passing unchanged is the check that the refactor kept behaviour the same.